The record classes in the query and db namespaces, such as Context, are cluttered with `(object)` casts on arguments that are already reference types. This happens in calls to `invoke`, `Tuple.create`, `MapEntry.create`, `valAt` and `without`. The casts change nothing at runtime, but they make the record plumbing hard to read and review, and they hide the few casts that do matter. I want these redundant casts dropped from the Context record's `empty`, `seq` and `without` paths, with the related records tidied the same way. Behaviour must stay exactly as it is.

In Context, `empty()` builds its error message by invoking a var with two string literals, and each literal carries an `(object)` cast. `seq()` builds a tuple of three `MapEntry.create` calls with the keys `const__0`, `const__1` and `const__2`, concatenates that tuple with `__extmap`, and casts the keys and `__extmap` too. The field branch of `without` nests three invokes, starting from `PersistentArrayMap.EMPTY` and `this`, then adding `__meta`, then `k`, and casts every argument. All these parameters are typed `object`, and the values are strings, keywords, maps or `this`. Each cast is an implicit reference conversion that the compiler already does, so removing it does not change overload resolution or the IL.

I keep the casts that do real work. These are the `(string)` and `(ISeq)` and `(IPersistentMap)` casts on results, the `(IFn)` casts on `getRawRoot()`, and the ones inside the `RecordEnumerable` enumerator. The other records get the same treatment: TxReport's `getBasis`, `create` and constant tuples, and Rule's `create`, `_collect`, `_collect_vars` and `_postwalk`. In Rule I leave alone the `(object)` casts on the constructor arguments and inside the conditional expression. There they either pin a delegate or constructor signature or unify the types of the ternary branches, so removing them could change how the call binds. One thing to check is that no `invoke` or `Tuple.create` overload takes a narrower type where a bare argument would now bind differently. Probably none does, since the arities match and everything goes through object.

Tests should pin down the observable behaviour. `empty()` on Context still throws InvalidOperationException with the message built from "Can't create empty: " and "datascript.query.Context". `seq()` yields the rels, sources and rules entries first, then the extension entries. Removing a field key still returns a plain map that keeps the metadata, and removing an extension key that empties `__extmap` still compares equal to a freshly built record.